The generated `Loaded` sequence in this script class keeps a local `ctx` that is just an alias for `this`. Its only use is as the receiver of three direct `point_..._Out` calls. The extra name suggests that some context object other than the instance is in play, and that is misleading to anyone reading or debugging the order-sensitive startup sequence. The generated output should call these entry points on the instance directly, with no alias. Behaviour and call order must stay exactly as they are.

Right now the method declares `var ctx = this;` near the top, next to the comment saying `ctx` is the same object as `this` and receives the three direct `point_..._Out` calls. Further down, `ctx.point_93a7a6d6..._Out(null, null)`, `ctx.point_3fff987b..._Out(null, null)` and `ctx.point_6a0caea9..._Out(null, null)` are each placed between particular `Loaded()` calls. The comments stress that where each call sits decides which nodes have started by the time it fires. The alias does nothing, and it makes readers wonder whether `ctx` could ever be something else.

I plan to drop the local and call the three methods on the implicit instance. Since `ctx` is exactly `this`, dispatch does not change, and each call keeps its place in the sequence. That matters, because the comments warn that moving a call up or down changes which nodes have had `Loaded` run. I could qualify the calls with an explicit `this.` instead, but the rest of the method already refers to the `flow_...` fields without any qualifier. Bare calls match that style. The comment at the top still describes `ctx` and will need rewording so it no longer names a variable that is gone. I also have to check that nothing else in the method reads `ctx`.

This class is generated, so the real fix probably belongs in the emitter that writes the `ctx` declaration and prefix. Otherwise the next regeneration brings the alias back. That code still needs a look. As a test, the generated output for this graph should contain no `ctx` local. A load test should confirm that each of the three entry points still fires after the same set of nodes has been loaded as before.